Restoring chart tabs from saved state is fragile. If the saved JSON is malformed, or is just "null" or empty, loading either throws past our handler or goes on with a null collection. Either way the application may fail to start. It should log the failure and report that loading did not succeed.

Right now the loader calls JsonConvert.DeserializeObject<ChartTabCollection>, then resets the live Tabs collection from the result, and only catches JsonSerializationException. That misses two cases. First, syntactically broken JSON raises JsonReaderException, which is not a JsonSerializationException, so it escapes the catch. Second, input such as the literal "null", or probably an empty string, deserializes to null without throwing. The code then hands null into the Reset path and probably hits a NullReferenceException there.

I'll widen the catch to JsonException, the common base, so reader and serialization failures both get the same log line and a false return. Catching Exception would be too broad and would hide real bugs. For the null result, I'll add an explicit check right after deserializing that logs "Failed to load chart tab state" and returns false before anything touches the existing collection. Tests should cover truncated JSON, "null", and valid JSON, checking the return value and that Tabs is left untouched on failure.